The chance a player has of hitting their outs is never worked out. The value table that Player reads by outs and street is left empty, so every lookup gives zero. Each entry should hold the real chance of hitting, counting the cards still to come.

Today HandValue has only empty Begin and Activate methods. Nothing ever fills valueTable, so it probably keeps its default zeros, and any decision Player bases on it sees no chance at all. Player reads row outs - 1, with column 0 after the flop, column 1 after the turn and column 2 after the river. The table should be filled once, when a HandValue is built, so I will fill it in an internal constructor. I will not call a setup method from Begin or Activate, because their timing is unclear.

I count 52 - 2 - 3 = 47 cards as unseen after the flop. With two cards to come, the chance of a hit is 1 minus the chance that both cards miss, which is (47 - outs)(46 - outs) / (47 · 46). I use this exact count rather than a rough rule of thumb. After the turn there are 46 unseen cards, so the chance is outs / 46. Nothing comes after the river, so column 2 keeps its default zero. Outs run from 1 to 22. I must cast to double before dividing, or integer division would turn every value into zero.

A test should pin these values:
- 9 outs gives about 0.35 after the flop and 0.196 after the turn.
- 4 outs gives 0.165 and 0.087.
- The river column is zero.